The new ProScanner window's scan requests currently carry nothing about which result columns the user is showing. Each request should name the fields of the columns that are visible, in the order they appear on screen. That way the server returns only what the grid needs.

The column-definition extensions can already give the columns in sort order: those with a SortIndex of zero or more, ordered by SortIndex. Nothing gives the columns that are shown. When the scanner view model turns the current ScannerRequest into a ScannerSearch, it needs to fill IncludedFields from the grid. So I'm adding an extension next to the sort one. It checks for a null argument the same way, keeps the columns where Visible is true, orders them by Index (display position, not sort position), and returns their Binding strings as a read-only list.

Returning bindings rather than headers matters, because the server probably matches on the data field names. That still needs checking against the bindings that ScannerUtils.CreateColumnDefinition sets. Materialising the result with ToList means the search does not hold a lazy query over columns that may change later.

A test should check that hidden columns are left out and that the order follows Index even when Index disagrees with list order. With no columns visible, the result should be an empty list.